When no screen or level object is present among the host's objects, opening a level-completed popup passes nothing as the parent, so the popup has nowhere sensible to appear. It should fall back to the game's canvas, so the popup can still be shown and tested without a screen or level.

OpenPopup hands the level's time to InGameLevelCompletedPopUp through secondsThiLevel and formatedTime. It then searches Host.Objects for the first object carrying an Interactable or a LevelController and passes the result straight to the asset loader's LoadPopup. If neither kind of object exists, Find probably returns null. The popup is then loaded with a null parent, and it either ends up outside the UI or fails, depending on what LoadPopup does with null; that still needs a look. I want the parent to be the screen when one exists, else the level, else the canvas that GameManager.Instance.GetCanvas() returns.

The lightest fix is a null-coalesce on the found object. I would rather not add more predicates to Find, because the canvas is not one of the host's objects. One edge case is that `??` on a GameObject only tests for a true null reference and skips Unity's destroyed-object equality, so a destroyed screen left in Host.Objects would still be picked. GetCanvas itself could also return null. The summary comment should mention the canvas fallback. A test should open a popup with no screen or level present and check that it lands under the canvas, and also check that an existing screen is still preferred.